The EBX type declarations write their class and field metadata attribute arguments with explicit casts such as (ushort)53 and (byte)8, and they do it inconsistently. CreditsInfo, for example, casts only the first argument. The casts add noise and make the many declarations harder to read and keep uniform. Every declaration should use plain numeric literals while keeping exactly the same metadata values.

NativeCallBase and its siblings pass casted constants to EbxClassMetaAttribute and EbxFieldMeta, for example (ushort)53, (byte)8, (ushort)8 and (ushort)8310. C# already converts a constant int literal implicitly to ushort or byte when the value fits. That makes these casts redundant, and their uneven use across files hurts consistency. The plan is to drop the casts everywhere and not add new int-taking constructor overloads, which would only widen the API for a cosmetic gain.

The risk is overload resolution. I still need to check the attribute constructors so that a bare literal cannot pick a different overload, for example the short EbxFieldMeta form against the five-argument form whose last parameter took (ushort)41. Every value I see fits its target type. 49469 is under 65535, and alignments like 16 fit a byte. Any out-of-range value would simply fail to compile. A test should read the attributes back through reflection on types like NativeCallBase, CreditsInfo and GetChallengeCategoriesResponseData and confirm that the type codes, alignments, sizes and offsets match the earlier values.